The flight plan form no longer builds cleanly against the current FlightPlan and navigation-database APIs. The calls that add route points and the text search in the top menu need to match those APIs again. Inserting a waypoint at the aircraft's position should also stop recomputing leg data that is recomputed anyway when the form rebinds.

Two call sites in this form pass flags to FlightPlan.AppendRoutePoint and InsertRoutePoint by parameter name. Both use updateRouteData, and the insert also uses fireChangeEvent. Those names probably no longer match the method signatures, so I'll pass the flags by position, which depends only on order. I still need to check the parameter order of both methods. The departure-point append keeps passing true. The waypoint inserted at CurrentState.Aircraft.Location keeps fireChangeEvent false and changes its first flag from true to false. Right after that insert, the code calls FlightPlanForm.ActiveInstance.BindFormData. The comment near the top says leg data is recomputed with Route.UpdateRouteData before binding, and that code is probably inside BindFormData. If so, updating route data during the insert is wasted work, but I'll confirm that path.

Elsewhere, TopMenu_TextSearch needs to call Find through NavDB.Find. A test should check that a waypoint inserted while flying still ends up with current distances, times and fuel after the form rebinds.